In the garage, choosing the green or the snow option leaves the selection images unchanged, so players cannot see which option is picked. Choosing green should show the selected-green image and hide the unselected one. Choosing snow should do the reverse.

Right now SelectedGreenFunction and SelectedSnowFunction on GreenSelectedImage have empty bodies. The class summary even says the selection handlers leave both objects untouched, so the two images just stay in whatever state the scene set up. The fix is simple: each handler sets the active state of both objects explicitly. Green turns SelectedGreen on and unSelectedGreen off, and snow does the opposite. I set both objects in each handler instead of toggling, because a toggle would drift out of sync if a handler is called twice in a row. The summary comment needs to change to describe the new behaviour.

For the test in GarageTests, I start with SelectedGreen inactive and unSelectedGreen active. That way calling the green handler really has to flip both. Then I call the snow handler and assert that both flip back. This pins down that each handler controls both objects, not just one.